The lookup controls across the HR screens each pick a different list presentation (BuildingProvider, Employee, DMDepartment, LoadWhenNeed and others), so pickers look and behave inconsistently. All these ID/name lookups should open the same grid-style list, giving users one predictable way to search and pick records.

Here the building provider lookup calls ProviderLookup.Set with ListType.BuildingProvider, along with the NUMBUILD field and a flag that is true only when TranId is NEW_PRO. The same kind of call on other forms passes per-screen values such as GARRERIASearchIDOnly, Details, Employee, HR_EMPLOYEE, All, DMDepartment, VisibleCheck, Plan_LeaveTypes and LoadWhenNeed. That is why the pickers differ from screen to screen. The fix is to pass ListType.GRID at every one of these call sites.

I am changing only the list-type argument. The dataset, field, table name, condition and the NEW_PRO flag stay as they are. The comment above the call still holds, and comboSelector2 keeps receiving the negated flag. I don't want to change the meaning of the enum values or the body of Set, because other callers may rely on them. Some of the old values probably carried behavior of their own, for example LoadWhenNeed likely deferred loading and SearchIDOnly limited the search to the ID. I need to check how Set handles GRID so those screens keep loading and filtering correctly. A test should confirm that the provider lookup opens as a grid and still respects the read-only state for NEW_PRO.